When coins are collected in quick succession, the coin count text in the HUD drifts vertically. A new pickup starts its hop animation while the previous one is still playing, so the text ends up out of place. The count should always hop from, and return to, its normal resting spot.

AnimateCountText reads the text's current anchored Y with GetAnchoredPosY each time it runs, then animates relative to that value. If a second coin arrives while the earlier tween has the text raised, the "resting" Y it captures is already offset. The new animation settles there, so the label creeps off its layout position. The fix is to capture the untouched position once in the setup method that also subscribes to OnCoinCountChange, before any animation can run. I store it in baseAnchoredPosY and use that as the reference every time. I could instead kill the running tweens before reading the position, but that only works if I also know the base value, so storing it is simpler.

One edge case: if the layout changes at runtime, for example through resolution or anchor changes, the cached value goes stale. That is probably acceptable for this HUD element. A test should fire several coin changes inside the delay window and check that the text's anchored Y returns to its initial value.